The drag-to-reorder code for the review thumbnail gallery is hard to follow. The paint handler that draws the drop-position bar and the drop handler that reorders the tree both use opaque local names like num1, num3, num4, num5, num6, tag, tag1, flag, p, p1, p2 and point1 through point4. Nobody can easily tell which variable is the dragged item's index, which is the drop target, or which point is the bar's endpoint. Please make both routines readable with meaningful names, so the two stay in step when one is maintained. Drag, drop and drawing behaviour must not change at all.

Two routines do nearly the same work. One is the paint path, which draws a PowderBlue bar where the dragged gallery item would land. The other is the drop path on the GalleryControl, which moves the tree node with SetNodeIndex. Each one walks the items of DragItemHitInfo.GalleryItemGroup row by row. x steps by ItemMaxSize.Width and wraps when the next item would pass RealColsWidth, and the row's y starts at minus ScrollYPosition. For each visible item, both the left edge and the right edge are candidate drop points. The candidate with the smallest mean of |dx| and |dy| to the cursor wins, and the index it maps to depends on whether the dragged item has already been passed in the current row.

The logic is intricate, but the real obstacle is naming. In the paint path num1 is the dragged item's tree index, yet in the drop path the same role is num4. In the paint path num4 is the row y, yet in the drop path the row y is num6. The names p1 and point2 both mean "best offset so far" in different places, and point1 is the cursor in one routine and a line endpoint in the other. With meanings that flip between two copies of the same algorithm, any fix applied to one routine is likely to be mis-ported to the other.

I will rename consistently across both routines and change no expression or control flow. The new names are as follows: draggedVo for the tag of the dragged item, itemVo for the tag of the loop item, dragIndex and dropIndex for the two tree indices, client for the cursor in control coordinates, rowY for the running row top, and pastDragged for the flag. In the paint path, edge is the candidate point, offset is its distance and nearestOffset is the running best, and lineStart and lineEnd are the bar endpoints. Using the same names in both places lets a reader compare the two side by side.

Extracting a shared helper that returns dropIndex and the line endpoints would remove the duplication, and the parallel structure invites it. I am holding off for now. The paint path tracks line endpoints and the drop path does not, and a helper would mean an out-parameter or a small result type. Doing that together with the renaming would turn a change that is safe by inspection into one that needs real testing. Renaming first makes that later step easier to review.

The subtle parts need to stay exactly as they are. pastDragged resets on each new row. The left edge maps to index − 1 only when pastDragged is set and the item is not the dragged one. The right edge maps to the item's own index after the dragged item has been passed, and otherwise to index + 1. Rows with rowY < 0 are skipped. The drop is ignored when dropIndex equals dragIndex, and only after that check is dropIndex clamped to Nodes.Count − 1. The paint path also shifts the bar 20 px down, and 5 px right when it sits at x 0. In the drop path, BeforeReviewSequence has to stay before SetNodeIndex, and the root-versus-parent branch and its SetRootThumnail or SetThumnail calls must be left alone. I am also keeping the existing comments, such as the (10,4) versus (3,2) example, because they still describe the code correctly.

Nothing outside these two methods should need to change, since only locals are renamed. A test should pin the mapping from cursor position to dropIndex for a few layouts. Useful cases are dropping before the dragged item in the same row, after it in the same row, on a later row, past the last item where the clamp applies, and on a gallery scrolled so that the first rows have rowY < 0. The test should check that the bar's position and the resulting tree order match what the code produces before the renaming.